In the particle emitter, the random variation settings only push values downward. Velocity, life, spin and size come out between the base value minus half the variation and the base value itself, never above the base. Spawned particles should instead spread evenly around the configured base value, so that the variation settings mean what users expect.

When a particle is created, each varied property is computed as base plus variation times (-0.5 + .5 * rnd.NextDouble()). That applies to the Velocity scaling of Direction, the Ttl from Life and LifeVar, Spin and Size. NextDouble returns values in [0, 1), so the factor lies in [-0.5, 0). The mean is -0.25, so every particle is biased below its nominal value. Half of the range the user configured is simply lost. The intended expression is clearly -0.5 + rnd.NextDouble(), which gives [-0.5, 0.5) centred on zero. Dropping the stray .5 multiplier in all four places fixes the bias without changing how the variation fields are read.

One edge case matters. With a large LifeVar, the Ttl can still reach zero or below zero on the low side of Life. The existing guard only catches exactly zero ticks and sets the Ttl to 1 ms, so negative lifetimes probably still need a look. A test should seed rnd, or sample many particles, and check that values fall within base ± var/2 and average near the base.